The scripted host can tap scene buttons, press OnGUI buttons by their text, wait and show the scene, but it cannot put text into an OnGUI text field or make a plain mouse click. So scenes whose OnGUI forms need typed input, or which react to the mouse, can't be driven from a script. I want the script to be able to fill a given OnGUI field and to click, and I want `show` to list the fields so I can see their indexes and contents.

Today the command loop in the host handles tap, gui, wait, show and quit, and anything else gets "unknown command" with that list. The show output prints the scene, visible labels, and then Engine.GuiLabels and Engine.GuiButtons, so OnGUI text fields never appear. I'm adding a `type` command that takes a field index and then the rest of the line as text, so the text may contain spaces. When no space follows the index, the text is empty, which lets a script clear a field. Fields are addressed by index rather than by label because a text field has no text of its own to match on the way gui buttons do. The index counts from 0 in the order show prints them. A `click` sets mouse button 0 down and runs a frame, then releases it and runs another, so both down and up are seen in separate frames.

This relies on Engine.TypeText, Engine.SetMouseButton and Engine.GuiFields, which have to exist in the engine side. GuiFields probably has to be filled during OnGUI the same way labels and buttons are. The header comment and the unknown-command message both need the new commands. A bad index or non-numeric index will throw from int.Parse or the engine, which still needs a look. A test should type into field 0 and check that show then prints it under "gui field 0: ".